The static broadcast helpers in WorldEventChain each store every chain found in the scene in a local called `array`. The spawn-point code in the NPC-instancing path keeps its new GameObject's transform in a local called `transform`, which hides the component's own `transform` property. Two null checks on an NPCController use an explicit `(bool)` cast. None of this is wrong, but it makes the file harder to read and easy to misread when editing it. I want descriptive local names and plain Unity truthiness checks, with no change in behaviour.

Each of the static helpers ReturnedFromBattle, ImStuckAllowed, QuestCompleted, DialogueEnded, ItemPurchased, WokeUp and NewDay calls UnityEngine.Object.FindObjectsOfType<WorldEventChain>(). Each stores the result in a local named `array`, then loops over it to forward the call to the matching instance method. The name describes the storage type, not the contents. Renaming it to `chains` in every one of these methods makes each loop read as "for every chain in the scene", which is what the nearby comment already says. I rename the local only. The search call, the null check in the indexed loop of ReturnedFromBattle, and the early-refusal logic in ImStuckAllowed all stay exactly as they are.

The more important rename is in the branch that runs when instanceNPCIfMissing is true. There a local `Transform transform` is built from a new GameObject and placed one unit to the player's right. Because this is a MonoBehaviour, that local hides the component's inherited `transform` property for the rest of the block. Right now the block only reads Player.instance.transform, which is qualified, so nothing goes wrong. But anyone who later adds a line there expecting `transform` to mean the chain's own transform would silently get the spawn point instead. Calling it `spawnPoint` removes the hiding and matches the comment above it. The value passed to WorldManager.I().InstanceNPC stays the same object.

In TriggerIfNot and SceneTriggerIfNot, the result of NPCController.Get is checked with `(bool)npcController`. UnityEngine.Object already lets a plain `if (npcController)` use the same implicit bool conversion, and that conversion includes the destroyed-object check. So dropping the cast keeps the Unity-aware null semantics. I deliberately do not change it to `npcController != null` or `?.`. The `!=` form goes through Unity's overloaded equality and would probably behave the same, but `?.` skips Unity's destroyed-object check entirely. The implicit conversion is the form that is certain to keep today's behaviour. The arguments passed on stay the same: TriggerIfNot passes triggerSwitch to DingDingShouldDing and SceneTriggerIfNot passes !triggerSwitch.

I also considered folding all the broadcast loops into one generic helper that takes an action, since they are nearly identical. I am not doing that here. It would change how the methods are laid out, add a delegate allocation per call, and turn a readability pass into a structural one. ReturnedFromBattle also differs from the others: it uses an indexed loop with a null guard, while the rest use foreach with no guard. Merging them would force a choice about that guard, and that choice deserves its own change.

The edge cases that matter are already handled by the code and stay as they are. When there are no chains, ImStuckAllowed still returns true by falling through. Destroyed NPC controllers are still treated as missing by the implicit bool check. The new GameObject made for the spawn point is still created and never destroyed here, and I leave that alone. All the renames are locals, so no callers or other files need updating.

No new behaviour needs a test. If the project has any, the existing tests for the broadcasts and NPC triggering should pass unchanged. The points worth pinning down are these. Every chain in the scene, registered or not, still receives each broadcast. ImStuckAllowed is still false if any single chain refuses. A destroyed NPCController still skips DingDingShouldDing. The NPC is still instanced at the player's position plus the player's right vector.